The thermal test screen writes its 20‑second duration as a bare number in three places: the initial countdown label, the remaining‑seconds calculation and the progress bar fraction. If the test's real length changes, the display drifts from the test itself. The screen should take its timing from the thermal test's own duration.

Right now the window builds timeLbl with "{0} s restantes" and the number 20. On each update it computes the remaining time as the ceiling of 20.0 minus s.Elapsed, clamped at zero, and sets bar.Value to s.Elapsed divided by 20.0. None of these is tied to how long ThermalTest actually runs. If someone changes the duration in one place, the countdown could reach zero early or late and the bar could stop short of full or run past it. I'll read all three from ThermalTest.Seconds so the test controls its own length. The same cleanup is probably going on elsewhere, with literals like 6 for samples and the Balanced plan GUID moving to named values.

Seconds has to be numeric so the subtraction and the division still give a fractional result. If it turns out to be an int, s.Elapsed is probably a double, which keeps the math in floating point, but I should confirm that. The comment above the countdown still says it starts at 20. That is only accurate while Seconds equals 20, so it may need a wording tweak. A test should check that at Elapsed 0 the label shows Seconds and the bar is 0, that at Elapsed equal to Seconds the label shows 0 and the bar is 1, and that the singular "1 s restante" text still appears when one second is left.